The regular (non-OTM) path that builds and places the 3b13 response file reports success when it shouldn't. It returns true even when no header row is found for the incidence, or when the file fails to be placed for resending. The OTM path already reports false in these cases. Callers need an accurate result so they can tell a real send apart from a silent failure.

Right now the OTM branch returns early. It returns true after a successful placement and false when there is no XML or no header rows. The regular branch doesn't return anything inside its block. When ColocaArchivoaReenviar fails, it appends to linea_truncada and calls EnviaMensaje, then carries on. When placement succeeds, it logs "Se envio por FTP el archivo: " to Bitacora. Either way, control then falls through to the shared tail. That tail overwrites linea_truncada with "NO Obtuvo datos para armar el archivo 3b13" and sets resultado = true. So a failed placement, or a run with no header row at all, looks like success to the caller.

I'll make the regular branch match the OTM branch. It returns false right after EnviaMensaje when placement fails, and true after a successful placement. The tail is then reached only when no header row was found, so it keeps that message and sets resultado to false. I'm choosing early returns over threading resultado through each branch because the OTM path already works that way. This also stops the tail from clobbering the success message.

EnviaMensaje still receives strError unchanged, and I'm leaving that as it is. The catch block is untouched. Callers that relied on true after a failure probably need a look.

Tests should cover three cases: no header rows gives false, a placement failure gives false and still sends the message, and a successful placement gives true.